The Fleens and Lion's Lair tests drop Zoombinis by calling AllergicCliffsScene.Drag, so they borrow a helper from an unrelated puzzle's test scene. The tests should use a shared, puzzle-neutral way to drag a Zoombini, so they stay readable and don't break when that scene changes.

Today FleensTests.Send waits until the Zoombini is draggable and the controller is idle, then calls AllergicCliffsScene.Drag(zc, FleensScene.Path). The off-path check in the test body makes the same call with a point at (0, 500, 0) and then asserts that the Zoombini is back at its home position. LionsLairTests does the same in StepOnto and in the abyss test. Dragging a Zoombini is not specific to Allergic Cliffs, but the helper lives there. So every other puzzle's tests depend on that scene class, and it reads as if they were testing the cliffs.

I'll make a plain Drag available to every test class through GameTest, which these classes already derive from, and call it unqualified. The alternative would be to keep the helper on AllergicCliffsScene and just import it, but that keeps the odd ownership. The behaviour has to stay the same: the drop positions and both assertions after the drop stay as they are. AllergicCliffsScene's own callers still need a look, either to forward to the shared helper or to switch to it. The existing tests pin this down. Dropping on the path must still start the chase, and dropping off it must still return the Zoombini to its home position.